When the play area comes up, the clouds do not set out properly on their first trip: they should start at their start points and drift rightward at once, but the first trip has no endpoints picked for it. The delay before each trip is also fixed when the movement is first set up, not read per trip. The default minimum movement duration is larger than the maximum. All three should be put right.

In NormalCloud's setup, a base duration is picked once with Random.Range between minMovementDuration and maxMovementDuration, but the defaults are 2.5 and 2, so the bounds are inverted. I swap them to 2 and 2.5. The setup then builds the cloud control task without choosing any endpoints. By the design, Controller picks new start and end points only from the second trip on, so the first trip has nothing sensible to ease between. I call SetupInitialPosition and SetupFinalPosition during setup, before SetupTheCloudControlTask, instead of making Controller handle the first trip as a special case.

The task begins with WaitFor, and its argument is worked out once when the chain is built. FirstTimeSpawnedSinceLastGameStart and InitialDelay are therefore probably frozen at build time and not checked again when the task loops. A WaitUntil with a lambda comparing t against the same expression reads both values at the start of every trip. I update the SetupSpawnable doc comment to match this. I still need to check that t restarts for each trip as I expect. The test should pin down that, right after the play area appears, each of the five clouds has an x between -100 and 0 and moves right a moment later. The colour test also needs updating, because the first trip keeps the cloud's colour, so it should look at the second trip.